When serial data is received on a thread without a message loop, such as a thread-pool thread, incomplete RFID frames are never dropped. A stray STX with no ETX then corrupts the next tag read. Stale partial frames should be discarded whichever thread receives the data.

The control's `timer1` is a `System.Windows.Forms.Timer` with a 500 ms interval, wired to `timer1_Tick`. It probably clears a half-received frame that never got its terminator. A WinForms timer only ticks through a window message loop. When the receive path runs on a pool thread, the tick never comes and the partial buffer survives. A test should send STX "A", then STX "B", then a full STX "1A2F" ETX frame, each received on a pool thread with a pause between. It should assert that the reported tag is "6703".

I'll switch `timer1` to `System.Timers.Timer`, which fires on the thread pool, and hook `Elapsed` instead of `Tick`. The interval stays at 500. I won't set `SynchronizingObject` to the control. That would marshal the callback back through the UI message loop and bring back the same dependency. Even with that choice, `timer1_Tick` can keep its signature, because `ElapsedEventArgs` derives from `EventArgs` and delegate parameters are contravariant. Its body now runs off the UI thread, so I need to check how it shares the frame buffer with the receive code and any UI access. I'm no longer passing `components`, so disposing `timer1` needs a look too.